The player list filters still read Player through short, meaningless alias names (dle, djp, dlj, dlk, dlw(), dky, dkx). These aliases are being dropped from Player in favour of its descriptive members. Until the filters read the descriptive members, the code is hard to follow and the build breaks once the aliases are gone.

Today ShownValues in the two filter classes builds its column values from player.dle, djp, dlj, dlk, dlw() and dky.CoachingTypeString. The ability filter reads dkx.dij and dkx.dik, with a null check falling back to 0. These are only alternate names for real members. The Player class now defines djp as an alias of NationName, dlj of Stamina and dlk of Vigor, and those alias declarations are going away. So I point each use at the descriptive member: Age, NationName, Stamina, Vigor, ClubRoleName, Coach and Invoice. I could keep the aliases as a shim, but that keeps two names for one value, and the MainForm2 selectors are being moved to the same descriptive names anyway.

The null guards on Coach and Invoice stay exactly as they are, so a player without them still yields null or 0. The inner dij and dik fields keep their names for now. A test should check that filtering on age, nation, stamina, coaching type and ability still matches the same players. It should include a player with no Coach or Invoice.